Each spot in the kids' game accepts only one animal at a time. Children should be able to drop several animals onto a spot. The spot's colour should follow the last animal dropped: green for the right one, red for a wrong one, yellow once it is empty again.

When the scene builder makes each spot, it gives the spot's DDVessel the animal names as its allowed drop-in tags. It also sets maxNumberOfUnits to 1, so a spot holds at most one animal. The comment there says the same thing: one at a time. Because of that limit, a child cannot pile a second animal onto a spot or see the colour change in response. The simplest fix is to stop setting the cap and let the vessel's default apply. I'm assuming the default allows more than one unit, but I still need to check that. Adding a new setting would be more than this needs. The tag list and the SpotManager hookup stay as they are, and the comment should now say several at a time.

The colouring has to hold up once a spot can hold more than one unit. SpotManager probably needs to colour by the last unit dropped and go back to yellow when the last unit leaves. That needs a look.

A test should cover the following:
- Dropping the right animal and then a wrong one onto the same spot makes it red.
- Moving the right animal out to another spot and back makes the spot green again, and the spot it left goes back to yellow.
- Removing every animal from a spot turns it yellow.